Two text boxes on the VideoFormatTest form have misspelled control names. The main frame-format height box is called HeigthTB, and the first fast-frame width box is called ff1WitdthTB. Code that reads or writes these fields has to reproduce the typos, and so do the UI tests that look controls up by name. Someone typing the obvious spelling gets a compile error or a failed lookup. Please give both controls their correct spelling everywhere they are referenced. The form should look and behave exactly as it does now.

The designer file declares and configures the two boxes under the misspelled names. HeigthTB sits in FrameFormatGB with its Top|Right anchor, location, size and TabIndex 3. ff1WitdthTB sits in FirstFrameGB with its location, size, TabIndex 0 and default text "640". Both also have a private field declaration. Their Name properties carry the same misspellings, which matters because the tests resolve controls by string name. Next to them are correctly spelled siblings such as WidthTB and ff1HeightTB, so the inconsistency is obvious when reading the code.

The cause is nothing more than two typos that spread into every reference. The form code uses HeigthTB in several places. It blanks the field when the camera closes and sets it to "---" when the format can't be read. It fills it from ff.Height on refresh and in settingUpFrame. It parses it back into ff.Height and into imginfo[0].Format.Height. ff1WitdthTB is parsed into frame1.Width and into imginfo[1].Format.Width. The tests name "HeigthTB" in the refresh assertion and in the Set call before clicking UpdateBtn. The snapshot logging test sets "ff1WitdthTB" to 2000.

I'll rename the identifiers themselves rather than adding correctly named wrappers or aliases. Aliases would leave two names for one control, and the string-based Name lookup would still need the old spelling. So I change the field declaration, the instantiation, the Controls.Add call, the property block and its comment header, and the Name string in the designer. Then I update every use in the form code and the string literals in the tests. I keep Location, Size, TabIndex, Anchor and the default "640" text exactly as they are so the layout doesn't move.

The main edge case is a string literal lookup that a compiler won't catch. The C# references fail loudly if I miss one, but a leftover "HeigthTB" or "ff1WitdthTB" string in a test only fails when that test runs, probably as a null from Get<TextBox>. I'll search the whole solution for both misspellings, including any .resx, event-handler wiring or settings that might key on the Name. I'll also check whether other designer names are misspelled. None of the others in these groups look wrong.

Nothing else about behaviour changes. Values parsed and written are the same text boxes with the same defaults, so camera frame formats and fast-frame setup behave identically. Because the fields are private, no outside assembly can depend on them. The test harness reaches them by name, though, so the test file has to change together with the form.

For testing, the existing tests already pin this down once updated. The refresh test checks that "HeightTB" shows "480" alongside WidthTB, XTB, YTB and FactorTB. The update test sets "HeightTB" to 240 before clicking UpdateBtn and expects no errors. The snapshot test sets "ff1WidthTB" to 2000 and still expects the stage logs. If those pass, the renamed Name properties resolve and the values flow through as before. A clean build confirms no code reference was missed.